The road-building code in `Board` is hard to follow. Its locals have names like `list`, `list2`, `list3`, `node2`, `node3` and `gameObject`. Anyone tracing how road sprites pick their bar or angle texture and rotation has to keep translating these names back into "the road", "the previous cell" and "the next cell". I want this loop readable, with names that say what each value is, so road rendering can be checked or adjusted safely later. Loaded levels must behave exactly as before: same sprites, same rotations, same jelly removal, same entries in `roads`.

The method reads `LevelLoader.Instance.roadData`, a list of closed loops of grid coordinates. It returns early if that is null or empty. For each loop it resolves every coordinate to a `Node` and destroys any jelly on that cell. It then looks up the neighbouring cells, wrapping to the last entry when `j` is 0 and to the first entry when `j` is the last index. From how the current cell's `i` and `j` compare with those neighbours, it creates either `map_road_bar` or `map_road_angle` under the node, rotates it by 90, 180 or 270 degrees, and resets its local position. The collected nodes go into `roads`, and the whole loop sits inside a try with an `Exception` catch.

The logic is fine. The naming is the problem. `list2` is one road and `list3` is that road's nodes. `node2` and `node3` are the previous and next cells, and nothing about the names says which is which. That matters because every rotation decision compares one or both of those two. The local `gameObject` also shadows the inherited `MonoBehaviour.gameObject`. Inside a `Board` method, `gameObject.transform` reads as if it moves the board itself, when it actually moves the freshly created sprite. I'm renaming to `roadData`, `road`, `roadNodes`, `previous`, `next` and `roadSprite`, which makes each branch condition read as plain geometry.

I'm deliberately not restructuring anything. The code invites a few changes: pulling the wrap-around lookups into a helper using a modulo index, or collapsing the rotation branches into a table keyed on direction pairs. Either would touch the exact rotation outcomes, including the asymmetric cases. The second angle branch only rotates 270 when `next.i < node.i && previous.j > node.j`. The `j == 0` and last-index fallbacks each test different neighbours. A pure rename lets me claim identical behaviour without re-deriving every case. Any restructuring can come later as its own change.

A few small tidy-ups come along with it. `num` and `num2` only feed `GetNode`, so I'm inlining them. `previous` and `next` can be assigned at their declaration instead of being set to null first. `roadSprite` keeps its null initialiser, because the later `!= null` check depends on it when no branch matches. I'm dropping the explicit `(bool)` cast on `node.jelly`. Since the code calls `node.jelly.gameObject`, jelly is probably a Unity object, and in an `if` condition the implicit conversion is the same operator the cast invoked. That includes treating destroyed objects as false. I should confirm the declared type of `jelly` before relying on that.

Nothing outside the method needs to change. The locals are private to it, and `roads` receives the same node lists in the same order. The early return and the exception handling stay as they are. I'm not widening or narrowing what the catch covers.

To verify, a check should load levels that contain roads with straight runs in both axes, all four corner orientations, and loops whose first and last cells rely on the wrap-around. For each road cell it should record which texture was created and its final z rotation, and the results must match what the current code produces. It should also pin down that road cells end with `jelly` null, and that `roads` has one entry per loop, with nodes in the same order as the source coordinates.